The pulse weapon does nothing on the server. Its ring grows and shows on clients, but the server never hits anyone: players caught in it take no damage and get no knockback, and the pulse object is never cleaned up on the server. The pulse should damage and push back every other player it reaches, once per pulse, with damage falling off with distance, and then disappear.

Update currently branches on NetworkServer.active and NetworkClient.active, but the server branch is empty, so only the client-side UpdateClient runs. The fields needed for hits are probably already on the component: range, speed, startTime, pulseSize, damage, damageFalloff, knockback, mask, playerTag, the player who fired, damageSource, playersHit, an OnHitPlayer callback and an updatePhysicsInterval. I'll add an UpdateServer that computes the current radius from elapsed time scaled by speed, evaluated on pulseSize and multiplied by range. I'll throttle the overlap query with nextUpdatePhysicsInterval instead of running it every frame.

Each hit collider resolves to its root object. I skip anything not tagged as a player, the shooter itself, and anyone already in playersHit, so a growing ring hits each player at most once. Damage is damage times damageFalloff evaluated at the distance divided by range, rounded to an int, and goes through PlayerHealthManager.TakeDamage. Knockback is a bump along the away direction through PlayerMovement, which needs the Control namespace import. Once the elapsed delta reaches the time of the curve's last key, the ring has finished growing and the server destroys the object. Because the throttle can skip frames, a player the ring passes over between checks might be missed, so the interval should stay short. A test should fire the pulse at a nearby player, check that the damage is reduced by distance and hits only once, check that the player is pushed away, check that the shooter takes no damage, and check that the pulse object goes away afterwards.